The purchased-lakes menu search has two problems. It lists lakes the player has not bought, and it drops the last letter of the query when the search field is no longer selected. It should search only owned lakes and use the whole typed text.

Right now DoUpdateSearch in LakesPurchasedMenu always cuts the last character off searchInput.label.processedText. It assumes that character is the caret "|" NGUI shows while the field is selected. Once the field loses focus there is no caret, so a real letter is lost and "Abc" is searched as "Ab". The loop then walks LakeManager.Instance.Lakes, so a menu meant for bought lakes returns every lake. I'll strip the last character only when the text ends with "|". The other search scripts (SearchScript, BuyLake, BuyPackage, LakePurchaseMenu) need the same fix so they behave alike. I'll also iterate LakeManager.Instance.BoughtLakes.

There are edge cases. Empty text must give an empty query rather than a negative Substring length, and the EndsWith check handles that. A query the user deliberately ends with "|" would still lose that character, which I accept. BoughtLakes probably exists on LakeManager, but I still need to confirm it. A test should check that "Abc|" and "Abc" both search for "Abc", that "" causes no error, and that lakes the player has not bought never appear in the results.